The helper that returns a pointer to one element of a character buffer has a short name that says nothing about what it does. It is called throughout the little-endian integer read and write routines, so those loops are hard to follow and easy to misread when debugging how workbook records are encoded. Neighbouring helpers, such as the string, font, format, XF, style and bound-sheet initialisers, are being given descriptive names too. The goal is to name this accessor after what it does, with the byte-level behaviour of every reader and writer left exactly as it is.

Every affected routine in this file has the same shape. A counter `i` runs from zero while it is below `bytes`. Readers OR the byte at `buffer` offset `pos + (uint)i`, shifted left by `i * 8`, into `retVal`. Writers store the low byte of `val` as an `SByte` at that offset, then shift `val` right by 8. Each element access goes through `cks(buffer, pos + (uint)i)`. That call returns a pointer: the result is dereferenced, assigned through and cast to `Byte`. So `cks` is an indexed element accessor on a character vector, but its name is unclear and gives a reader no hint of that.

Nothing here is broken at runtime. The need is readability. The serialisation loops are exactly the code someone reads when a record comes out with the wrong length or sign, and an opaque accessor in the middle of them slows that down. Other helpers in the same class are getting names that describe their job, such as `InitLargeString`, `InitFont` and `CopySmallString`. I want this accessor to follow that convention, so I am naming it `CharVectorAt`, which says both what it indexes and that it returns the element at a position.

I am only renaming, not restructuring. The loops could be rewritten to index a raw pointer directly, or to use a span or BitConverter-style helper. But that would change how bounds and element access are handled and could alter behaviour in subtle ways. That matters in particular for the writers that rely on arithmetic right shift to fill the upper bytes of negative values with 0xFF, and for the 64-bit reader, whose comment explains its masking. Keeping the call as a call, with the same arguments and the same pointer return, guarantees that the casts to `SByte`, `Byte`, `Int16`, `Int32` and `Int64`, and the signed-shift semantics, stay exactly as they are.

The rename has to be complete. The definition of `cks` itself needs a look. If it has overloads for other element types, every overload must be renamed together so that overload resolution at these call sites still picks the same one. Every other call site in the project also has to move, probably including other partial files of `Module1`. I also need to check that nothing named `CharVectorAt` already exists with a compatible signature, since a collision could silently bind a call to the wrong method. Reflection or string-based lookups of the old name, if there are any, would not be caught by the compiler, so a project-wide text search is worth doing.

Edge cases are inherited unchanged. The `bytes` count can be smaller than the width of the target type, and partial reads still OR into whatever `retVal` holds. The shift in the `SByte` reader is applied to a signed byte without a `Byte` cast, unlike the others, and that stays as it is. I am leaving these alone.

For tests, the main guarantee is that the project compiles with no remaining references to `cks`. Behaviour should be pinned by round-trip tests on the integer writers and readers. Each test writes known values, including negative ones and values whose upper bytes are non-zero, with various `bytes` counts at non-zero `pos` offsets. It then checks that the buffer contents and the values read back match what the code produced before the rename. A workbook written before and after should be byte-identical.